The collectors activity window shows its daily countdown timers against the wrong sign-in state. The JiBao/ride-certificate tab decides whether to start its countdown from the JiBao bonus sign status. The T-skill tab decides from the ride-certificate status. Each tab should instead follow its own bonus type's daily sign completion, so that players see an accurate time until the next reset.

Right now the refresh logic for the two activities checks IsMechanicalBonusSignFinished with the wrong type. The JiBaoRideCertificateCollectors activity (info1) starts timeCount1 when type 1, MechanicalBonusTypeJiBao, is finished. The TSkillCollectors activity (info2) starts timeCount2 when type 2, MechanicalBonusTypeRideCertificate, is finished. Each check looks one slot behind the activity it belongs to. The doc comment says the bonus types line up with the tabs in order. The T-skill activity corresponds to a third type, which has no constant yet, so I add one with value 3 and extend the comment to say tab 2 uses it.

The fix is to make info1's check use the ride-certificate type and info2's check use the new T-skill type. Both countdown branches stay guarded by Ext4 == "0" and a non-null activity, and both still reset to -1 first, so nothing else in that flow changes. I'm inferring that the server sends type 3 for the T-skill sign. That should be confirmed, along with how the collectors view uses MechanicalBonusTypeJiBao, which may still be needed elsewhere. A test should feed a cmd whose PBMechanicalBonusInfo marks only one type as finished. It should then assert that only the matching timer gets a value from GetSecondsToNextDayZero and the other stays at -1.